When a mail item's link changes, the ribbon always shows the selected item as linked, even when the update leaves it with no about item. The ribbon state should follow the actual link. The add-in also needs to use the service client under its current namespace.

In the handler for a changed mail item, the code checks whether that item is the one currently selected. If it is, the code sets IsMailItemLinked to true and invalidates the Ribbon. It never looks at aboutItem. So if this path runs with no about item, which is probably what unlinking or clearing a link does, the ribbon still shows the linked state. The value is already in hand, so I will set IsMailItemLinked to aboutItem != null. I could re-read the link from the mail item through EmailPropHandler instead, but that costs more Outlook calls for a value the handler already holds. An item that is not selected stays untouched, as it is now.

The comment above the Options dialog says removals in the dialog change accounts directly. But accounts is Outlook's Accounts collection taken from the session, so the comment is misleading. I will reword it to say the dialog offers those accounts as the inbox to use. The client proxy now lives in solsarix.Local.AddinService, so the using directive has to change. The other Outlook files probably need the same update, which still needs a check. A test should pin down both cases: the selected item shows as linked when aboutItem is set and as unlinked when it is null, with Ribbon invalidated either way.